The SQL editor widget gives its owner no way to follow typing. Whoever hosts the editor cannot learn when a key is released or when the SQL text changes, so it cannot offer completion help or react to edits as the user types. The owner should be told of each key released in the editor and of each change to the text, with the new text included.

Right now IBMVSSQLEditor derives straight from IBMVSWidgetManager. It builds a TextBox set to fill the control with a monospace font, and it has a validate button that runs the connection's DB2SQLParserAnalyzer. Nothing from the inner TextBox reaches outside the widget, because the editor field is private and no event is exposed. A base class, IBMIntellisenseEditor, is being added alongside this change. It still derives from IBMVSWidgetManager and declares OnDB2EditorKeyUp and OnDB2EditorTextChanged, together with protected RaiseKeyUp and RaiseTextChanged helpers. So I only have to change the base class and forward the events.

I'm not declaring events inside this class, because the base class is meant to be shared by the SQL editors and a host can then subscribe the same way to any of them. In the constructor I hook the TextBox's KeyUp and TextChanged events to private handlers. Those handlers pass along the KeyEventArgs as received and editor.Text as it is at that moment. The raise helpers check for null, so an editor with no subscribers keeps working as it does now. TextChanged also fires when the text is set from code, so a host will probably get a notification before the user types anything. A test should confirm that a subscriber receives the released key and the exact current text.